A thumbnail setting with more than one entry, written as a list of <image :label,line> items, does not reach the built game intact. After building, the player should see every entry: each image reduced to its file name, keeping any suffix such as ",true", and each label and line kept as entered, including Japanese labels. Saved-game thumbnails depend on this data.

On the player side, the code that counts thumbnail entries finds ">,<" in Value and then reassigns Value to the substring after it, once per separator. By the time counting ends, Value has been cut down to its last item. Any later code that reads Value to fill ThumbnailImg and ThumbnailSetting probably sees only that tail, so only the last entry survives. I will do the counting on a local copy, CountStr, and leave Value untouched. That is less intrusive than reworking the Select Case. On the builder side, BuildThumbnailSetting checks for an empty string and then strips the outer brackets and splits inline. I will hand both steps to a shared GetThumbnailItems helper and return "" when it yields no items. The existing LastIndexOf(" :") split still keeps a ",true" suffix attached to the image part.

The build test should cover this. It should use two entries: a plain image with label メイン and line 1, and an image with ",true" and label b with line 2. It should then assert that ThumbnailImg equals {"a.png", "a.png,true"} and ThumbnailSetting equals {"メイン,1", "b,2"}. That pins down the item count, the rewriting of full paths to file names, and the suffix handling together.